The Ads connector code has collected clutter that hides what it actually does. Connector calls cast an AdsCommand to IDbCommand for no reason. The bool returned when a connection is assigned is stored in locals that are never read. Results go into temporaries only to be returned on the next line. The command helper sets CommandText twice. Callers in the models have the same habits. I want this code tidied so it reads plainly, with no change in behaviour, exceptions or results, so that reviewers and analyzers stop tripping over dead code.

Several methods in the Sybase data namespace follow the same pattern. The static wrappers build an AdsCommand, open a Connector with a using block (or, in ExecuteReader, a try/catch), and pass `adsC as IDbCommand` to the instance method. The instance methods cast `dbC as AdsCommand`, throw InvalidOperationException with "Ads Connector expects AdsCommand" when that cast gives null, then call AssignAdsConnection and store its bool in `assigned` or `connSet`. Nothing ever reads that variable. ExecuteScalar and ExecuteNonQuery also put the result in a local and return it on the next line. GetAdsCommand passes sql to the AdsCommand constructor and then assigns CommandText again, and its own doc comment admits that the second assignment changes nothing.

None of this is a bug. It is noise, and it makes a reader wonder whether the cast or the bool matters. The upcast is implicit because AdsCommand is an IDbCommand, and the instance methods seem to take the interface. Before I drop the casts, I need to confirm that Connector has no overload taking AdsCommand directly. If it has one, removing `as IDbCommand` would quietly change which method gets called. I will check every overload of GetDataTable, GetDataSet, ExecuteScalar, the generic ExecuteScalar<T>, ExecuteNonQuery and ExecuteReader.

For AssignAdsConnection, I will not change its signature to return void, even though removing the bool looks tempting. Its doc comment describes what the return value means, and other code may still rely on it, so I will only stop capturing the result where it is ignored. In GetAdsCommand I will return `new AdsCommand(sql)` directly and delete the doc comment, since it only explained the redundant line. The adapter Fill path in GetDataSet keeps its shape apart from the unused local. The ExecuteReader wrapper keeps its try/catch exactly as it is, so its handling of the connector on failure does not change.

The model classes have the same habits, and I will clean them in the same pass. GetEnabledLocations has an unused `constr` and a DataTable that is declared null before it is assigned. It also casts the result of DBNull.ToString to string, which is redundant only if that helper already returns string, so I should confirm that. ProcessOrder creates an Order that is immediately overwritten. SendOrderHeaderRequest declares a null response and a URL variable that is used only once. GetLensRxStateId ends with `?? null` on a value that is already a nullable int. In two places a dynamic `results[0]` is stored in a local just to be returned. Its comment about an empty result throwing still holds once the expression is inlined. One subtlety in ProcessOrder: `order` moves inside the try block. I need to check that nothing after the try or in the catch reads it, or the code will not compile.

This is a refactor, so tests should pin down that behaviour has not changed. GetAdsCommand should produce a command whose CommandText equals the input. A non-Ads command passed to each instance method should still throw InvalidOperationException with the same message. The static wrappers should return the same scalar values, row counts and tables as before against a known query. GetLensRxStateId should still return null when no state row exists.